The demo data seeder gets three things wrong. Pay periods are always built around the machine's current date, even when a specific "today" is passed in, so seeded periods do not line up with the seeded leave balances. The 2026 public holidays are skipped entirely whenever any 2025 tax-year holiday already exists, so a database that already holds the 2025 list gets no 2026 holidays. And each worker's sick-leave balance is dated from their annual leave year rather than their own three-year sick-leave cycle. Seeded demo data should be consistent with the chosen date and with BCEA leave rules.

The seeder's entry point already accepts an optional today and passes today ?? DateTime.Today to SeedLeaveBalances. SeedPayPeriods, though, takes no date and reads DateTime.Today itself. A caller that pins the date, probably a test or a demo set at a fixed point in 2026, gets pay periods for the real current month but leave balances for the pinned one. The fix is to pass the same resolved date into SeedPayPeriods and drop its local read, so there is one source of "today".

SeedPublicHolidays2026 returns early if any holiday has TaxYear 2025 or a 2026 date. That guard is too broad. The 2025 tax year's list already contains a 2026 date such as 1 January, and its presence alone blocks the whole 2026 set. Holidays are keyed by date, so the right check is per date: inside the loop, skip a holiday whose date is already stored, and add the rest. I can check against db.PublicHolidays each time, because the dates in the local array are distinct and the new rows are not saved until the end. A rerun then adds nothing, and a database with only the 2025 list gains the missing 2026 days without a duplicate 1 January.

For sick leave, the balance currently uses cycleStart, the last annual-leave anniversary, and ends three years after it. That restarts the three-year window every year. Under BCEA s.22, sick leave runs in three-year cycles from the start date. So I will step a separate sickCycleStart forward from w.StartDate.Date in three-year jumps while the next jump is not after today, and derive the cycle end from it. The sick balance keeps leaveYear as its LeaveYear, since the existing comment ties that key to how LeaveService looks balances up. I will not change that key here.

Tests should pin several things. A seeded pay period should follow an explicit today. Seeding over an existing 2025 holiday list should give exactly one 1 January 2026 row and the remaining 2026 dates. For a worker whose start date is more than three years before today, the sick-leave cycle should begin on the matching three-year anniversary.